When a certificate carries an X9.42 Diffie-Hellman public key (dhpublicnumber), the certificate's KeyMaterial property returns null. It already works for RSA, DSA, named-curve EC and GOST 2001 keys. Code that wants to use a DH certificate's key, for example for key agreement, therefore has no key to work with. The property should instead give DH key material that carries the group's P and G and the subject's public value Y. Certificates with keys it cannot handle should still give null.

KeyMaterial switches on the public key algorithm of the loaded certificate. Each case builds the matching key material from the SubjectPublicKeyInfo: RSA, DSA, named-curve EC and GOST 2001. Any other algorithm falls to the default and returns null. SB_CERT_ALGORITHM_DH_PUBLIC has no case, so an X9.42 certificate gets no key even though everything needed is present. The AlgorithmIdentifier parameters hold the domain parameters, which begin with P and G (and for X9.42 also Q and possibly more). The subjectPublicKey bit string holds Y as a DER INTEGER.

TElDHKeyMaterial.LoadPublic takes a DER SEQUENCE { P, G, Y }. I plan to read the outer SEQUENCE of FSubjectPublicKeyInfo, then the AlgorithmIdentifier sequence, skip the OID with ReadEncodedValue, and open the parameters sequence. From it I read only the first two INTEGERs. Q and anything after it are left unread, which AsnReader permits. I get Y from GetPublicKeyBlob the same way the GOST case does, read it as an INTEGER, and write all three values into a new sequence with AsnWriter. Writing the integer bytes as they were read keeps their encodings unchanged. If a value is malformed, the reader throws. That should end up as null, as the doc comment says, but I still need to check how the getter handles exceptions.

The doc comment on KeyMaterial should list the DH material. The test should build an ffdhe2048 X9.42 certificate (Q present) with BouncyCastle and load it. It should check that KeyMaterial is a TElDHKeyMaterial, and that SavePublic returns P, G and Y equal to the generated values, ignoring leading zero bytes.